The POS client's data-access layer talks to the database through OLE DB, and we want it to go through ODBC instead. The discount-by-brand data class still builds its adapter parameters as OLE DB types. It needs to produce ODBC parameters so that it keeps working with the rest of the data-access layer once that layer moves to ODBC.

This class overrides GetParms and returns an array of OleDbParameter. The array covers disc_type (Numeric), brand (VarChar), discount1 and discount2 (Decimal) and abolished (TinyInt), each with a size and a source column. The base class in the DABase layer is probably moving its abstract GetParms signature to OdbcParameter[]. If so, this override stops compiling unless its return type and element types change with it. I switch the using directive to System.Data.Odbc and map each OleDbType to its OdbcType counterpart. Numeric, VarChar, Decimal and TinyInt all exist under the same names, so the names, sizes and source columns can stay exactly as they are. In the sibling class, OleDbType.Integer has to become OdbcType.Int, but that mapping doesn't come up here.

The ODBC driver binds parameters by position, not by name. Any insert, update or delete text in this class that still uses @name markers needs to be converted to "?" and checked against the order of the array. The store and customer classes already need that. A test should push inserted, modified and deleted rows through the adapter and confirm that every column lands in the right place.